The notification service on the iPhone shows nothing. Broadcasts, notices with or without a click action, two-line notices and the badge-clearing variant all do nothing, and changing the notification settings has no effect. Messages the server pushes to the driver are lost silently. Each notice should appear on screen, with the default title when none is given. Notices should come one after another rather than on top of each other. A notice's action should run when the driver closes it. The chosen sound and display time should be remembered, so that with a time set a notice closes by itself.

Today every public entry point of the service has an empty body: the three ShowBroadCast overloads, the four ShowNotification variants (including ShowNotificationRemoveBadge) and UpdateSettings. AddNotification does build a Notification and put it in _notifications under _syncroot, but nothing ever takes it off the screen side. The method that finds the top view controller walks down PresentedViewController and then stops without presenting anything. The close method takes the lock and does nothing. So the plumbing for a queue exists, but no path leads from a call to an alert and back.

I want notices to go through that queue and appear one at a time. AddNotification should decide, while it still holds the lock, whether a notice is already on screen. For that I add a _showing flag. If the list holds more than one entry, or _showing is set, the new notice simply waits. Otherwise it sets _showing and dispatches NextNotification to the main thread with BeginInvokeOnMainThread, because callers may be on any thread. On close, the lock recomputes _showing from whether entries remain, and if so it calls NextNotification. Whether the closed entry has already been removed from the list by the time that count is taken needs a look in NextNotification. Otherwise the queue would show the same notice again.

NextNotification presents a UIAlertController on the top controller, with one OK button using AlertViewModel.DefaultOkText. Closing goes through a single lambda guarded by a closed flag. It runs the notice's NotificationEvent and then OnNotificationClose, so the action and the queue advance happen once even if both the button and the timer fire. When _notificationLength is above 0, a scheduled timer invalidates itself on its first tick and dismisses the alert with the same close callback. I reuse the existing queue rather than calling AppDelegateCommon.ShowAlert for every notice, because stacking alerts would hide earlier ones.

The overloads stay thin. A null title falls back to DefaultTitle. The two-line variant joins line1 and line2 with Environment.NewLine. The badge variant calls UpdateApplicationBadge(0) first. The text-only ShowBroadCast queues with the default title. The overloads that carry their own button text or an AlertViewModel go straight to AppDelegateCommon.SharedInstance.ShowAlert, since the caller chose that alert's shape and it does not need to wait in the queue. UpdateSettings stores a sound URL named after the option with a .caf extension, or null for NotificationSound.None, and stores the length in seconds, where 0 means the notice stays until closed. Where _soundUrl is actually played still needs a look.

A test should pin down several things. Two notices added back to back produce one alert, and the second alert appears only after the first closes. The click action runs exactly once per notice, even when the timeout and the button both fire. With a length of 0, no timer is created. A null title shows DefaultTitle. UpdateSettings with None clears the sound URL, and any other option maps to its .caf file name.